The talent screen's type tabs on the left are never filled in from the talent_desc table, so they show no data. Each tab should take one row of that table, and tabs without a row should be hidden. Only then can players pick a category and see its talents.

Today TalentUI only registers itself as the singleton in Awake and holds references to infoPanel, detail and the effect templates. Nothing connects the TalentType tabs to the config, so they keep their prefab defaults. Each tab should take one row of GameConfig_talent_desc. I'll expose the tabs as a serialized list of TalentType on TalentUI and fill them in Start. Doing it in Start rather than Awake gives the config and the children time to come up. For each index below the row count I call SetData with that row. Extra tabs get deactivated, which handles a table shorter than the prefab. Rows beyond the number of tabs are simply ignored. TalentType.SetData and how it works out progress still need a look, and the prefab needs the list wired up.

A test should set a user with one learned talent and open the panel. It should then check that the first tab's progress label reads a percentage and that a surplus tab is inactive. After clicking the tab, it should check that the detail shows the learned talent's level, that an unlearned talent is grayed with an empty level label, and that clicking a talent fills the info panel.